The installer UI checks prerequisites (risky running processes and required service states) only once, at startup. If the user sees a blocking message and then closes the offending program or starts the service, the prerequisite screen never updates, and Next stays disabled until the installer is restarted. The screen should recheck on its own every few seconds while it is shown, and stop once the user moves on or cancels. Separately, closing the main window during the progress screen currently shuts the installer down mid-install. The window should stay open until installation finishes.

Right now, in the default branch of the start logic, I build a PrerequisiteValidator and call DetectRiskyProcesses and DoServiceStateValidation exactly once. Those messages go into the InitInstallUiConfiguration, the window is shown, and nothing ever re-evaluates them. If the user fixes the problem, the stale messages keep Next blocked. The window's Closed handler calls Shutdown without checking state, so closing it from the title bar while the progress view is active ends the process during an install.

To fix the first problem, I wrap the two validator calls in a lambda stored in a Func, checkPrerequisites, which returns a fresh list. The initial messages come from one call to it, so the startup behaviour stays the same. After that, a DispatcherTimer with a 3-second interval calls it again on each tick and passes the result through messageManager.RaiseUpdatePrerequisites. I still need to confirm that method exists on the message manager and that the prerequisite view model handles an updated list by re-enabling Next. I chose a DispatcherTimer over a background timer because the tick runs on the UI thread, so raising the message needs no marshalling. The checks run synchronously on that thread, though, so I should keep an eye on how long process and service enumeration takes. I only start the timer when ViewType is Install, after ShowWindow. I stop it on NavigateToWelcomeViewReceived and UiCancelledReceived, so it doesn't keep polling after the user moves past the screen. I should check that NavigateToWelcomeViewReceived really is the event that fires when the user leaves the prerequisite screen.

For the window, I add a Closing handler that sets Cancel whenever MainViewModel.ActiveViewModel is the ProgressViewModel. Closing works normally on every other view. This relies on ActiveViewModel being the same instance as locator.ProgressViewModel, which probably holds if the locator hands out singletons.

Tests should cover four things: a fixed process or service clears the messages within a tick, the timer stops after navigation or cancel, the timer never starts for other view types, and closing the window is refused only while the progress view is active.